Cloning an appointment, or copying a task record, leaves both objects holding the same Recurrence instance. Each one disposes its recurrence in Dispose, so disposing either the original or the copy leaves the other holding a disposed recurrence. That breaks any later use of the surviving item's recurrence. After cloning or copying, each item should own an independent recurrence.

Today the appointment's Clone assigns m_objRecurrence straight from the source, and the task record's copy code does the same with B.ObjectRecurrence. The field's doc comment already says the item owns the recurrence for disposal purposes: Dispose calls Dispose on it. So after a clone two owners share one object, and whichever is disposed first leaves the other with a dead recurrence. I want the clone to hold its own copy, taken through Recurrence's Copy, with a null-conditional call so a source that has no recurrence still yields null. I'm keeping per-item disposal as it is instead of removing it from Dispose or adding reference counting, because the comment states single ownership and a copy keeps that true. AppoinmentType stays shared by reference. Its comment no longer compares it to recurrence, because recurrence is no longer shared.

I still need to check that Copy really deep-copies whatever Dispose releases. A shallow copy would only move the problem down one level. The field comment should now describe Clone giving the copy its own object. Tests should cover four things: cloning and then disposing the source leaves the clone's recurrence usable, the same holds in the reverse order, a null recurrence clones to null, and the same cases hold for the task record copy.